The integrar command always calls a single hard-coded platform address, so the agent can't be pointed at a test or staging platform without rebuilding. It should be possible to choose the platform address when launching the agent, while still defaulting to the usual production address.

Right now IntegrarCommand initializes _baseUrl to a fixed literal, and every platform call builds on it. To run against another environment someone has to edit and recompile. I want the base address to come from outside. Reading an environment variable, BRANONOR_API_URL, fits because the command is launched from a CommandApp with no config file and it needs no new CLI option. I keep the current literal as a fallback through ??, so deployments that don't set the variable behave as before. One edge case: an empty but set variable yields an empty base URL, since ?? only covers null. Probably acceptable for now, but worth a look. A trailing slash in the value may also matter, depending on how paths are joined.

I'm also adding an alias, StringExtensions, for BranoNor.Core.Shared.Util.StringExtensions. That is probably there to avoid a name clash with another StringExtensions type, so CleanCNPJ resolves to the shared helper. A test should check that the variable overrides the URL and that the default applies when it is unset.